Two problems in the race-selection code. Changing the grinder difficulty throws a null reference when no race location is selected yet. CarCanRace checks health using the weight class of the currently equipped car rather than the car being asked about. The difficulty change should work with no location selected, and each car's race eligibility should reflect its own armor balance.

In the difficulty setter, after it updates UserAccount.CurrentGrinderDifficulty and fires OnSelectedDifficultyChanged, it reads SelectedRaceLocation.Id to decide whether to refresh grinder data. SelectedRaceLocation can probably be null before the player has picked a location, so that read throws. A null check ahead of the Id comparison fixes it. With no location, the grinder refresh is skipped and the difficulty is still stored and the event still fires, which is the behaviour I want.

CarCanRace already takes a carId and looks up that car's CarConfig. However, it pulls ArmorHealthInfluence from the weight class of UserAccount.CurrentCar. For any car other than the current one, the armor-adjusted race cost can come out wrong. I'll key the WeightclassBalanceData lookup on UserAccount.GetCarConfig(carId).WeightClass. This is a small change and leaves the later carConfig lookup as it is. Tests should cover setting the difficulty with a null location, and CarCanRace for a non-current car whose weight class differs from the current one.